The toast notification code no longer builds after the notification types were renamed to Pascal case and the toast-showing call moved to a new click callback name. Toasts must still appear with the same lifetimes and still report clicks back.

Right now the manager shows each toast through _notificationManager.Show. It passes a lifetime of 10 seconds for errors and warnings and 20 for everything else, the adorner name "notificationAdorner", and a mouseButton callback that forwards the clicked button to NotificationSelected. The enum members it compares against, NotificationType.ERROR and NotificationType.WARNING, are now Error and Warning. Other callers already use Info and Debug, so the old upper-case names probably no longer compile. The named argument mouseButton also needs to become onClick. The new ToastNotificationArea.Show takes an Action<MouseButton> called onClick, and the manager's Show probably forwards to it.

I'm keeping the change minimal. The duration rule, the adorner name and the unconditional InvokeNotificationAdded call stay exactly as they are. I still need to check that the manager's Show signature actually uses the parameter name onClick. I also need to check whether any other call site in this file still uses the old enum names. A test should pin down that errors and warnings get 10 seconds, other types get 20, and a click reaches NotificationSelected with the right ID and mouse button.